The attendance fine screens need to handle a course whose day is split by a break. When a student misses every period on one side of the break, that should count as one half day, not a full day and not nothing. The student should then be fined half the per-day amount, and the fine should show up on the fine receipt. Student names containing characters such as < and > must also appear as literal text in the absentees list and on the receipt, not as markup.

ShowAbsenteesList on Accounts_attendancefine builds the absentees table from the tblattendance rows for the chosen month, checked against the course's tblperiods. As far as I can tell, a break is stored as a non-zero breaktime on the period it follows. So the day's sessions have to be read from that column, and a half day means every period of one session is marked absent. I still need to check how the current grouping reads breaktime. I suspect it only handles the case with no break, or counts a break at the wrong period, and the list is not yet covered for this shape of day. The name cells are probably written as raw strings, unlike the encoding now expected elsewhere in the accounts pages.

I'll add a case with four periods and a 15-minute break after period 2. Kiran is absent for periods 1 and 2 on 5 October 2026. That is exactly one session, so the row must show 0 full days and 1 half day. A student absent for one period of a session, or for a session on both sides of the break, would test other boundaries. I'll keep this test to the clean single-session case so its expectation stays unambiguous.

The test should pin down several things. The row's cells must read 0 then 1, next to the name encoded as &lt;Day Scholar&gt;. SaveAttendanceFines with 50 for October-2026 and due 10-Nov-2026 must return an empty string. ShowAttendanceFine on Accounts_finereceipt must return the receipt with spnName containing the encoded name. Any code that writes the name into HTML, in the list or on the receipt, needs to encode it.